When an agreement is created at checkout, or as a booking, it is saved without its status. The status is meant to be "取车" for a checkout and "预订" for a booking. Because of this, checked-out and booked agreements may be treated like holds wherever the status is read, such as the booking calendar and the dashboard. New agreements should carry the correct status from the start. A booking that now shows "预订" must still be allowed to go to checkout from the agreements list.

In both booking forms, the status is written with AgreementTableAdapter.UpdateQueryCheckOut, keyed on TextBox2, and it runs before InsertQuery. At that point the new agreement row does not exist yet, so the update probably matches nothing and the new row keeps a NULL status. In the booking mode the key is also wrong: the agreement number for bookings is in TextBox1, not TextBox2. I will move the status update so it runs after the insert and is keyed on the agreement number that was just inserted. This covers "取车" in frmBooking and both "取车" and "预订" in frmBookingNew. The "预留" path stays keyed on TextBox2, so holds keep a NULL status, which is how frmBook reads holds. A side effect is that a failed insert in frmBooking no longer leaves a stray "取车" behind; only the vehicle's "在租" update still runs before the insert.

Once bookings carry "预订", the checkout button in frmReservationsAgreement must accept that status as well. Otherwise booked agreements are reported as already picked up. The checkout test in AgreementTests should seed "预订" to match. In RentalTests, I want to pin down two things. After a checkout, the new number must appear in the agreements grid and in the frmBook calendar once it is refreshed via Button1. After a booking, the calendar must contain it and the dashboard's second tile frame must show the contact.